Removing and renaming categories and sites in the main form should act on what the user has actually selected. Today, stray text in the category text box can probably redirect a removal to the wrong category or to none. After a site is renamed, the site list may not keep the renamed entry selected, so a second rename in a row or the shown URL can go wrong. Both removal and renaming should follow the selection, and the tests should prove it.

The existing tests pick a category or site and then click Rem_Cat_Click, Rem_Url_Click or rename_Button_Click. In every case the text boxes happen to agree with the combo boxes, so they never check which one the handlers use. I suspect the remove handlers read the category name from cattextBox2 rather than from the selection in catcombobox2. If the user has typed something else there, such as an unknown "D" or a different "Sport", the removal would hit the wrong category or nothing. I also suspect the rename handler rebuilds urlcombobox2 without selecting the new name again. That would leave the next rename, and urltextBox2, working from a stale or empty selection. The fix is to have the handlers take the category and site from the combo box selections and to select the renamed site after the rename. Clearing the text boxes before each action would only hide the problem.

The tests should put conflicting text in cattextBox2 before each removal. They should then assert that the selected category or site was the one removed and that the remaining items and fields are right. After a rename, urlcombobox2.SelectedItem should be "Typed". A second rename, from "Zwei" to "Drei", should still work, and urltextBox2 should keep "http://two.example/". Removing "Drei" should leave only "One" in the list and in name_textBox2. The handler code still needs a look to confirm these causes.